When a palette reference is saved from the command sheet, its empty InsertBlock, InsertHatch and SetupProps cells overwrite the referenced definition's settings. This happens even when those cells are locked. A definition's block name, hatch pattern or layer can therefore be wiped just by editing a reference. Locked or unfilled cells on a reference should leave the definition's own values untouched.

In PaletteEditorForm, the InsertBlock, InsertHatch and SetupProps cases turn a Nothing cell into EmptyString. They then create the object only if the getter returns Nothing, and call FromString on whatever the getter returns. The getter on tCmdRef returns the definition's own object when the field is locked or not overridden. So FromString with an empty string writes straight into the definition and clears its block name, pattern or layer. The fix I want is to parse each cell into a fresh cmdInsertBlock, cmdInsertHatch or cmdSetUpProps and assign that through the setter. The definition's instance is then never mutated, and the setter's own handling of locked fields decides what sticks. Keeping the lazy-create branch but cloning would work too, but a new object per cell is simpler and has no aliasing.

For the test, I extend AReferenceOverridesTheCellsUnlockedAndKeepsTheLockedOnes. First I give the "Wall" definition a block "Door", a hatch "ANSI31" and a layer "Walls". After saving from the sheet, where those cells are empty on the reference row, I assert the three values are unchanged.